The direct payout routine that builds the cleared-stock and pending-stock tables has a lot of dead and redundant code. It has no-op conversions around message values, return values stored in locals that are never read, loop counters set twice, and if/else branches that only append empty strings. A "line number" variable is also misleadingly named. This makes a long, SQL-heavy method harder to read and review. Please tidy it so the intent is clear. Behaviour must not change: the same messages, the same SQL text, the same quantities and the same error log output.

The method validates its inputs and sets `loLdcommon.gcErrormessage` from `ldmessage` members on each failure path. It then reads an XML file into `loClearedstock`, builds branch filter strings from `gaSubbranchho` and `gaSubbranchcode`, runs a large Oracle query into `loDatatable`, and allocates quantities row by row. Nearly every error assignment wraps the message in `Convert.ToString(...)`. They are assigned straight into a string field, so the `ldmessage` members are probably already strings, and the wrapper does nothing. I drop it there, and also on `SuccessCode`, which is only concatenated with a literal and the row count. If any directly assigned member turns out not to be a string, the compiler will tell me at once.

Several locals capture return values that nothing reads: `lnMode` from `ReadXml`, `lnResult` from filling `lodt`, and `lnDtd` from filling `loDatatable`. I keep the calls and drop the assignments. The same goes for `lnClientsttrfqty`, which is just a copy of `lnTempqty` used once in the rounding comparison. Using `lnTempqty` directly gives the same value. In the `cleartransactedqty` correction, the term `(lnClientsttransferqty>0? 0:0)` always adds zero, so I remove it and keep the `Math.Abs` call.

The branch filter loops are the noisiest part. `lnLoop` is declared as 1 and then set to 0 a few lines later, before the first loop. Inside the loop, when a next element exists, the code checks whether it is non-blank and appends `""` to seven filter strings. Otherwise it appends `""` to the same seven strings and breaks. The appends do nothing, so the only real effect is to break when the next entry trims to empty. I invert the test to `== string.Empty` with a bare `break`, and I initialise `lnLoop` to 0 at its declaration. The `gaSubbranchcode` loop has the same shape with `lcWherecondition`. It also sets `lnLoop = 0` twice before the loop, so one reset is enough. I considered keeping the if/else and just removing the appends, but an empty positive branch would be more confusing than the inverted check.

In the SQL text, dates are formatted with `ToString("dd-MMM-yyyy HH:mm:ss")` and then passed through `Convert.ToString`. That outer call adds nothing, so I remove it and leave the format strings and the surrounding text exactly as they are. Changing how dates are put into the query is a different task, and I am not touching it here.

In the catch block, `lnRow` holds a source line number parsed from the stack trace. I rename it to `lnLineno` so the name says what it holds. The regex, the `Substring(5)` parse and the message it builds stay the same. Edge cases to check: `Trim()` on a null array element throws before and after the change, so that behaviour is kept. The loop bounds, the `lnLoop + 1 <= Length - 1` guard and the connection-closing and dispose sequences on each early return are untouched.

To pin this down, a test should run the method with fixed inputs and compare the result with the current behaviour. It should cover each validation failure (its exact `gcErrormessage`), subbranch arrays with a blank entry partway through (the filters stop there), and a successful run. For the success case it should check the generated `lcSqlcommand` text, the `cleartransactedqty` values in `loClearedstock`, and the `SuccessCode||Success.||count` message.